The server now sends two more pieces of data with this lobby message type: an integer value and an expiry time. The client's contract class for the message has no fields for them, so the client drops them. The client needs to read both so they can be shown and used.

The class in namespace lobby is a protobuf-net contract. Its visible members run up to photo_url at tag 4, and it implements IExtensible with an extension object. Fields with unknown tags probably end up in that extension object or get skipped, so the new server data never reaches a typed property. To fix this I give the class two members, an int at tag 5 and a string at tag 6. I keep the style of the existing members: a private backing field, a ProtoMember attribute with IsRequired false, and an explicit Name. The int uses DataFormat.TwosComplement, which matches a plain int32 in the .proto. Using sint32/ZigZag would not decode what the server sends. The string defaults to "" like photo_url, so a missing value reads as empty and not null.

The tag numbers and wire types must match the server's .proto exactly, and that still needs checking. The expiry stays a string because I don't yet know the server's time format. A test should round-trip an instance through protobuf-net and check that tags 5 and 6 survive. It should also check that a payload without those tags gives 0 and "". Callers that display these fields still need to be updated.